The outline-tracing code in the DataConverter namespace writes a full turn as the bare literal 6.283185307179586 in several places: the wrap-around delta angle in the CCW and mirrored loops, the mirrored member and base angles, and the final `isCCW` flip. Readers have to recognise the number as 2π, and a mistyped digit would be hard to spot. These spots should say 2π outright. Tracing results must stay exactly the same, and the pi literals elsewhere in the project should get the same cleanup.

The traversal picks the next outline member by the smallest wrapped angle from `baseAngle`. Every wrap uses the hand-typed 6.283185307179586. That covers `deltaAngle` in the CCW search, the mirrored `dAng = 6.28… - dirVector.GetRad2PI` and `baseAngle = Math.Abs(6.28… - …)` in the other direction, and the `num = 6.28… - num` flip when `isCCW` is false. The comments already say "2π" and "2π − angle", but the code does not. The value is correct today; the trouble is only how it reads.

I'll write each occurrence as `2 * Math.PI` rather than add a class-level constant. That keeps the meaning right at each use, matches the comments, and adds no new name that other files would be tempted to duplicate. Doubling a double is exact, so `2 * Math.PI` has exactly the bits of 6.283185307179586. The compiler should also fold it to a constant, so there is no runtime cost and no change in the `GMU2D.IsZero(deltaAngle)` dead-end check or in `minAngle` comparisons. The code-comment example (base 4.71, member at 0.2 giving about 1.77) still holds.

The same cleanup belongs in the CAD entity code's `fullTurn` and the rebar code's `- 3.141592653589793` pi comparison. Both are likewise exact swaps for the `Math` constants, and other numeric pi literals in the project probably need a look too. A test should pin down that outline member order is identical for CCW and CW traversal on a few shapes, including a node with one member. It should also check that the wrapped delta for a member just before `baseAngle` comes out near 2π, unchanged from the old output.